The class library that builds the schedule, EPG and channel-list strings is hard to read and maintain. Many locals carry throwaway names like strtemp, strtemp1, sResult1, iTemp and temp, and the registry handles use names ending in "Temp" or "Test" that do not say what they hold. The same value is also named differently in each method. Please give these locals descriptive, consistent names so that each one says what it holds: a title, a description, a genre index, a state, a channel list or a registry key. Behaviour and the output strings must not change.

The methods that build the quoted, semicolon-separated records for schedule events, EPG entries and the nearest schedule all do the same thing. They fetch a title and a description, replace an empty value with a single space, apply the quote replacement, and join the fields. Yet the title is called strtemp in some places and strtemp1 in another. The EPG description is sDescription1, while the other paths already use sDescription. The field that holds "IsOccurring" or "WillOccur" is sResult1, and the genre index is iTemp. In WatchChannelList the freshly read channel list is just temp. In the schedule-event state handler the registry keys are regLiveStreamTemp, currentRecordErrorTemp and regLiveStreamTest. None of these names says what the value is, so a reader has to trace each one back to where it is assigned.

This is a naming problem only, so I keep it a rename. The title becomes sTitle everywhere. The EPG description loses its "1" suffix and becomes sDescription, to match the other paths. sResult1 becomes sState, iTemp becomes iGenre, and temp becomes sChannelList. For the registry handles I follow the name WatchChannelList already uses for the same key, regLiveStream, and I call the error-flag handle regRecordError. I considered pulling the repeated title and description normalisation into a shared helper, since it is written out several times. I am holding back on that. Once the names line up, the repetition is easier to see, and merging it would be a behavioural refactor that deserves its own review. The odd quote replacement and the genre loop stay exactly as they are, because touching either would change the output.

The main risk is C#'s scoping rules. A local may not reuse a name that is already declared in an enclosing or overlapping scope. In the EPG method, sTitle and sDescription are now declared inside the foreach over dsTemp rows. I need to confirm that the enclosing method does not already declare sDescription or sTitle anywhere, including later in the method, or the compiler will reject it. The same applies to the two regLiveStream declarations in the state-change handler. They sit in what appear to be separate branches, and each branch needs its own block scope. If they are case sections of one switch without braces, they would share a scope and collide. I also need to check that regLiveStream is not declared at method level or in an outer block of that handler.

The nearest-schedule code has two near-identical blocks, and I rename strtemp to sTitle in both. Each block declares the name and uses it in the "//Title" line. I have to be sure every use in each block is renamed, so no stale strtemp is left pointing at nothing. The scheduled-events path also stores sTitle and sState into CachedScheduleEvents. That concatenation must keep the same field order and separators.

Nothing outside these method bodies refers to these locals. They are locals, not fields, so no other file or caller needs to change. The fields MCEDBChannelList, CurrentRecord and CachedScheduleEvents keep their names. The registry key path and the value names LiveStreaming, currentRecordError and MCEChannelListChanged stay exactly as they are, because external consumers read them.

For verification, the first check is that the project compiles, since that is what catches scope collisions and missed renames. Beyond that, a test should pin down the exact strings. For a given schedule event, the cached record must keep the same seven quoted fields in the same order. For an EPG row with an empty title or description, the output must still hold a single space. A title containing a double quote must come out with the same replacement as before. The state field must still read IsOccurring or WillOccur, and changing the channel list must still set MCEChannelListChanged to "1".